When the product catalog is exported as "katalog-produkte.csv", the file has no UTF-8 byte order mark. Spreadsheet programs such as Excel may then misread umlauts and other non-ASCII product text. The export should start with the UTF-8 BOM so it opens correctly.

Right now the catalog export builds the CSV text with ExportCatalogCsvAsync, encodes it with new UTF8Encoding(true).GetBytes, and passes the bytes to ExportShareService.SaveAsync. The comment above that call already says the problem. The true flag only controls the preamble that StreamWriter-style writers emit. GetBytes returns just the encoded text, so the file never gets the EF BB BF marker, even though the code looks as if it asks for one. The comment needs updating too, since it will describe the fix and not just the gap.

I'll keep the same UTF8Encoding instance and put its GetPreamble() in front of GetBytes(csv), joined with Concat and ToArray. That keeps the intent tied to the encoding object. Prefixing "\uFEFF" to the string would also work, and that is probably how the parallel exports in ProductImportViewModel are handled, so both approaches give the same bytes. I need to confirm System.Linq is imported for Concat. A test should check that the saved bytes start with exactly one EF BB BF followed by the UTF-8 text, including when the CSV is empty.